A font entity can be resized only by font size today, but callers often know the target text height instead. Setting the entity to a requested height should be possible without disturbing its scale factors, so code stops converting heights to font sizes by hand.

FontEntity already has WithFontSize. It returns the same instance when the requested size matches _font.Size within float.Epsilon. Otherwise it builds a new Font that keeps the family, style and unit. There is also a Height property. Its exact formula should still be checked, but the new operation assumes Height grows in proportion to the font size and that scale factors multiply it. If that holds, scaling the size by height / Height gives the requested height and leaves the scale factors alone. Routing through WithFontSize also keeps its no-op shortcut and how it builds the Font.

The edge case is Height being zero or negative. The ratio would then divide by zero or flip the sign, so in that case I return the entity unchanged. One more case: the float cast inside WithFontSize can round, so the result may differ slightly from the requested height. Tests should cover four things: a requested height comes back within tolerance, the scale factors stay the same, the same height returns the same instance, and a zero height returns the original.